The local in `IsResource` is named `hit`, which reads like a cache-hit flag rather than the answer "is this prefab a resource". Callers and readers can confuse the two, since the method does a cache lookup first. Rename it so it states what the value means. Behaviour should stay exactly the same.

`IsResource(int hash)` first tries `s_isResource.TryGetValue`. If that finds the hash, the stored bool is returned. If not, the method resolves the prefab through `ZNetScene.instance` and computes whether it has a tree, log, mine-rock or destructible component and none of the "other" components. It caches that result and returns it. A missing scene or prefab returns false without caching. One local carries all of this, and it is called `hit`. Next to a `TryGetValue` call, `hit` reads as "was the cache hit", but the variable actually holds the classification. Calling it `isResource` removes that ambiguity.

This is a pure rename inside one method. The out parameter, the default false, the computed expression, the cache store and the return all use the new name, and the logic does not change. I am doing a similar clarity rename elsewhere, where `now` becomes `queued` for the value pulled out of `s_queued`. No test change is needed beyond confirming the build still compiles. Existing behaviour around not caching a missing prefab stays as it is.